If a survey instance upload throws, for example because the server is down, the record stays marked as uploading in the local store. The "in flight" mark should be cleared on failure, so the instance is not stuck and can be uploaded again once the server is reachable.

In SaveSurveyInstanceToAPI, localSurveyInstance.IsUploading is set to true and persisted through SqlUoW.SurveyInstances.Update before the network call. That way other readers of the table see the record as in flight. When an exception occurs, the catch sets IsUploading back to false only on the in-memory object and never writes it. The store keeps the record as uploading, probably indefinitely. The fix is to call SqlUoW.SurveyInstances.Update in the catch as well, mirroring how the flag was set, inside the existing null check. I also have to reword the comment above the flag-setting code, because it currently describes the catch as never saving. The case where the server rejects the save without throwing still leaves the flag true, and the comment keeps saying so.

A test should take the device offline, create and complete a survey instance, and stop the API server. It then brings the network back so the upload fails, restarts the server, and checks in the survey manager that the instance can still be uploaded.